The Recovery form in the Diagnostics menu restores the wrong version and can lose a user's file. When someone right-clicks a stored version and picks Restore, the form acts on whatever node was selected before, not the one clicked. When a stored copy is damaged and the restore fails, the form deletes the file at the chosen target, even if the user already had a file of their own there. A right-click restore should act on the clicked version, and a failed restore should leave an existing file untouched. A test should cover both.

The recovery test today creates one virtual file, draft.txt, and adds it to the ILocalRecoveryStore. It gets the form from the container, finds the version node, and sets tvRecovery.SelectedNode directly before clicking restoreToolStripMenuItem. It only checks the success path, expecting "File restore completed" and "kept copy" at the target. Because it sets the selection by hand, it never goes through a right-click. That is the path where the bug appears: a right click on a TreeView does not move the selection, and the context menu restores SelectedNode, which is the node selected earlier.

In the form, the failure branch after RecoverFile returns false calls File.Delete on the target filename with no condition. That is right when the restore created the file itself, but wrong when the user picked a file that already existed. My plan is to record whether the target exists before the restore and delete it on failure only if it did not. For the selection, I will handle NodeMouseClick and set SelectedNode to the clicked node on a right click. I prefer this to changing restoreToolStripMenuItem_Click to look up the node under the cursor, because the double-click handler that the menu calls can keep reading SelectedNode unchanged.

The test becomes a theory with two cases: a normal draft.txt and a damaged.txt. For the damaged case, I overwrite the stored copy with "cut" so it is short, and I put "my own" at the target first. The expected caption is then "File restore failure" and the target still reads "my own". Each case needs its own target name, derived from the file name, so the two cases cannot share a leftover file. The tree assertion takes the name from the parameter instead of the fixed "draft.txt".

To exercise the right-click path, I first select another node, the grandparent "docs" node. Then I make sure the version is visible and raise OnMouseDown and OnMouseUp through reflection, with a right-button MouseEventArgs at a point inside version.Bounds. I still need to check whether those protected calls actually make the TreeView raise NodeMouseClick. If they do not, the selection stays on "docs", and the assertions should catch that because the restore would not produce the expected result.

Since the theory runs the body twice, I construct the form with new RecoveryForm(store) in each case, matching how the container builds it, rather than risk a shared instance. I close the form at the end instead of hiding it, so no form from one case stays open into the next. The save-dialog and message-box driver thread stays as it is. The only change it sees is that the answer it reads now depends on the case.